PanelCtrl is hard to read because several local variables have misleading, misspelled or meaningless names. One local shadows the inherited `gameObject` property. `feedCound` is a typo. Names like `_c_price`, `width_c`, `_to_string_b`, `isOwn_3`, `isNew_3` and `sb_3` say nothing about what they hold. This makes the quest list, pet feeding, store, compose and hidden-ginseng panel code easy to misread and risky to edit.

Please give these locals clear, correctly spelled names that say what they hold. Behaviour must not change at all: same UI layout, same prices, same button wiring.

In the quest panel loop, each row is held in a local named `gameObject`. The loop finds `QuestPanel_1` for the first row and clones it for each later row. Because the class is a MonoBehaviour, that local shadows the inherited `gameObject` property, and anyone reading `gameObject.GetComponentInChildren<Button>()` could think it refers to the panel controller itself. The template lookup is called `go`, which says nothing. I'll name them `questRow` and `firstRow`. That matches what they are: the current row and the row it is copied from, offset downward by 469 * i.

The pet section reads `info_pet.feed.Get()` into `feedCound`, which is a typo of `feedCount`. The value is used in several places: both comparisons against `GetFood()` and `GetSuperFood()`, both `SubFood`/`SubSuperFood` calls inside click listeners, and the two colour checks for `Text_feedCount` and `Text_wakeupCount`. Every one of these has to be renamed together. The lambdas capture the local, so if I miss one the build breaks. A half-renamed variable won't compile, so the compiler is a good check on completeness.

In the store material branch (ids 13 to 27), `_c_price` is the Text whose preferred width positions the pay icon, and `width_c` is that width. `priceText` and `priceWidth` say exactly that. The positioning arithmetic, `(width_pay + 20f) / 2f + moveX` and the offset using half widths minus 20, stays as it is. Only the operand names change. `_c_price` is still assigned inside the text loop before the image loop reads it, and renaming does not alter that order.

In the compose panel, `_to_string_b` is a second StringBuilder. It is reused to build the "current/required" count text and the target icon path, while the shared `sb` builds the source icon path. I'll call it `composeSb`, because it is local to the compose case. I need to take care that the switch keeps appending "superfood"/"fabric"/"brick"/"bolt" to the renamed builder and "food"/"wood"/"stone"/"metal" to `sb`. Swapping them would silently load the wrong sprites for Image2, and the compiler would not catch it.

In the hidden-ginseng panel, `isOwn_3`, `isNew_3` and `sb_3` carry a "_3" suffix that is unclear and unrelated to anything nearby. Other locals in that block already use `_hn` (`info_hn`, `sp_hn`, `_images_hn`, `_texts_hn`), so I'll follow that convention rather than invent a new one. There are many uses: sprite tinting, notice visibility, hint button activation, name/desc/count/year/reward text, hint text assembly, the idx == 4 lock check, and share button interactability. Each must move to the new name. I also need to check that none of the new names collide with existing locals or fields elsewhere in this partial class. That still needs a look across the other partial files, though a collision would probably show up as a compile error or a shadowing warning.

I'm deliberately not extracting methods or restructuring these long switch cases. That would widen the change and make it harder to verify that behaviour is identical. This is meant to be a pure rename. There is no logic to unit test. The checks are that the project compiles, and a quick manual pass that confirms quest rows still spawn and respond to clicks, feed and superfood buttons deduct the right amount, store price icons line up, compose shows the right two icons and count, and hidden-ginseng hints render as before.